The screen tests only check that each WinForms screen opens and closes without an unhandled error. A list whose items lack the property named by its DisplayMember gets through them, even though the combo box then shows "<Erreur DisplayMember>" to the user. The formula screen is also never opened. No test takes a user through a real workflow: picking the CSV source type, pointing it at a file, and linking that source to a configuration. The tests should catch broken list labels and cover that path from start to finish, so these screens are tested as they are actually used.

Today the Show helper in the screen tests takes a form, hooks Application.ThreadException, shows the form, pumps DoEvents, and asserts the form is visible. After disposal it asserts that no exception was captured. That is a smoke test. It sees a handler that throws, but it does not see a VSImageComboBox drawing "<Erreur DisplayMember>" because its items have no property named by DisplayMember. That mistake never throws, so today it passes silently.

I want Show to do two more things while the form is open. First, it should walk the control tree recursively and, for every VSComboBox with a non-empty DisplayMember, check each item. An item is fine if it is a string or a DataRowView, since those bind without a CLR property of that name. For any other item, the item's type must expose a property with that name. I use reflection through GetProperty instead of reading the drawn text, because reading it would mean owner-draw inspection, which is fragile. Putting DisplayMember as the assertion message makes a failure say which member is missing. Second, Show should take an optional Action so a test can act on the live form (type text, click buttons) before the form is disposed. Both run inside the same using block and the same ThreadException handler, so an error raised by a user step fails the test too. A small Find<T> helper wraps Controls.Find with recursion and indexes the first match. A wrong name then fails loudly with an index error, which is acceptable in a test.

The existing screen test gains frm_Formule. It is configured for Row_Function and loaded against a CSV source. That source is now created once at the top and shared with frm_Source, instead of being created inline. frm_Formule probably carries the lists most likely to have DisplayMember problems, so it belongs in the sweep.

The new workflow test needs a temporary folder with a small semicolon-separated CSV of three rows. In frm_SelectionTypeSource it selects the cboItem whose Affichage is "Fichier CSV" and expects Type to be Source_CSV. It then opens the source's own configuration form via getFormulaire, Configurer and Charger, fills txt_Repertoire and txt_Fichier, and clicks btn_Valider. It assigns the resulting Configuration to the source, rereads it, and expects three rows in the environment dataset. It sets Colonne_Arret to the first schema column, which the link probably requires.

The tricky part is frm_Configuration's btn_Lier_Source. It probably opens frm_LierSourceConfiguration modally, which blocks PerformClick. So I start a WinForms Timer before the click. The modal loop keeps pumping messages, so the timer's Tick can find the visible link form in Application.OpenForms. It then stops itself, makes the COCHEE cell of the first grid row current, toggles it with Bascule, and clicks btn_Ok. Stopping the timer before acting keeps it from firing twice. Disposing it afterwards cleans up. I still need to check that btn_Ok closes the dialog so the modal call returns. If it does not, the test hangs instead of failing, and I have to accept that risk.

The test should pin down the real outcome, not that the screens simply opened. config.Sources(source.Numero) must return the same source instance, and getSourceLieePrincipale must report that source's Numero. Together these prove the UI path records the link as the primary source.